The UI script's loading counter and its per-frame step method are misspelled as "lording". The same misspelling appears in the main game script. Anyone reading or searching the code for the startup loading sequence stumbles over this. The names should say "loading" consistently across both scripts.

In this UI script, the public field lording_cd counts calls to the public virtual lording() method. When the count reaches 3, the method sets keyunxing to true and runs zhixing("kaishicaidan"). The setup code near the end of the class resets lording_cd to 0. The main game script uses the same misspelling for its own counter and stepping method. It also has a typo, zhenshukonghzi, which I am fixing there. I want one spelling everywhere, so I am renaming the field and the method to loading_cd and loading() in both places. I am not adding aliases, so the old names go away.

The behaviour does not change: the increment, the == 3 check and the reset all stay as they are. Two things still need checking. Renaming a public serialized field probably drops any value stored under the old name in scenes or prefabs, but the setup code resets it to 0 anyway. The method is public and virtual, so any subclass overrides that use "lording" would fail to compile, and string-based calls such as SendMessage that use "lording" would break silently. I need to search the project for those. A test should confirm the start menu still opens after the third call.